The "Original Amount" and "Current Amount" columns in this list are broken. They are declared as currency columns, but they are bound to the document number instead of the amounts. A user who adds them sees document numbers where money should be, or the values fail to format as currency. Filters and sorts on those columns also act on the wrong field. Both columns should show the document's real original and current transaction amounts.

In the column list, each column is built from a display name, a SQL expression, a datatype and a format. "Document Number" correctly uses rtrim(DOCNUMBR). The two columns after it, "Original Amount" and "Current Amount", use that same expression. It looks like a copy-paste slip. They are marked Column.DatatypeValue.Currency and use CurrencyThousandsFormats[DefaultDecimals], so a trimmed character field is being fed into a currency column. I'll point them at ORTRXAMT and CURTRXAM, the original and current transaction amount fields. CURTRXAM is also the name the new filter tests use for a balance. Nothing else needs to change. The column numbers (15 + col, 16 + col), datatypes, formats and the two trailing flags all stay the same, so the layout the comment above describes is unaffected. I should still check that the view or table behind this list really exposes those two column names.

A test should open this list with both amount columns added and check two things: the values are numeric amounts, not document numbers, and the generated SQL that debug mode captures selects ORTRXAMT and CURTRXAM. A filter such as "[Original Amount] > 100m" should then translate into a comparison on ORTRXAMT, not on DOCNUMBR.